The pot classes name their "already broken" flag `_isSplited`, which is not correct English. The pieces should use the proper spelling, `_isSplit`, everywhere the flag is declared or read. Game behaviour stays exactly the same, and the code reads cleanly and consistently.

In `PotCollider1`, the flag `_isSplited` guards `PlaneEnter`. The first time a piece hits the plane, the flag is set, 10 points are added through `GM.Instance.ScoreAdd`, the piece is reparented under the `PotCount` transform, and `PotCountCheck` runs. `PotParent` has a property with the same name, set in `Split`. It is read from `PotCollider0` and from `PotCount`'s loops over `_potParentArray` and `_potColliderArray`. Since this is only a rename, none of that logic changes.

A public auto-property is read across classes, so I can't rename it in one place. Both declarations and every read and write have to change together, or the build breaks. I rename it instead of adding an alias, because an alias would keep the misspelling alive. The remaining files still need a search for `_isSplited`, as there may be more readers, and so do any serialized or reflection-based references. No new test is needed beyond a successful compile and a quick play check that scoring and the completion check still fire once per pot.